The script classes that drive the 2D mesh tools reach into the main form through members with opaque names such as method_10, method_7, method_470 and mapControl_0. A reader cannot tell from the call site which call returns the mesh builder, which returns the transect manager, which one writes a shape attribute, or which field is the map panel. Maintenance is slow and mistakes are easy. Callers should use descriptive names for these main-form members so the intent is clear. Behaviour must stay exactly as it is now.

In this script class the constructor sets Tool2D from mainForm.method_10(). The obstruction-layer lookup and GetDirectionalMesh call method_10() again. The DEM lookup goes through method_7().TryGetGridLayer. The outlet assignment calls method_470. The final redraw calls mapControl_0.method_78(). From the way they are used, method_10 hands back the mesh builder (it has GetObstructionLayerName and IsDirectionalBoundary). method_7 hands back the transect manager (it has TryGetGridLayer). method_470 sets a named field on a shape, and mapControl_0 is the map panel. I am renaming these on the main form to GetMeshBuilder, GetTransectManager, SetShapeAttribute and MapPanel, and updating this file to use the new names.

I am keeping them as methods rather than turning the getters into properties. That keeps every call site one-for-one and avoids any question about whether a property getter has side effects. I am deliberately leaving method_78 on the map panel, tgis_ViewerWnd_0, and the other members like string_58 or method_30 as they are. I don't yet know their meaning well enough to name them, and renaming only what I'm confident about keeps the change mechanical. Arguments and their order stay the same, including the true and false flags passed to SetShapeAttribute.

The renames are on the main form, so every other caller has to move too. That includes the point-generation script, the raster script, the KML exporter and MeshBuilder itself; method_771 and method_9 get renamed there as well. I'll rely on the compiler to find any stragglers, and I'll search for reflection or string-based lookups of the old names, which the compiler would miss. No test of new behaviour is needed. A build plus a quick run of mesh creation with DEM elevation, an obstruction layer and outlets should show identical results and a map refresh at the end.